The ClearTable page's SQL helpers are cluttered. Each one declares an empty string, assigns the statement on the next line, and then calls ToString on a value that is already a string. The variable is also named after department codes even though it holds a delete or an insert. This should read cleanly without changing what runs.

In ClearTable, one routine builds a "Delete from" statement for the given tableName. Another encodes the default password with DesClass.Encode, escapes single quotes, and builds the insert of the admin row into [Users]. Both routines follow the same pattern: they declare vstrSqlDeptCode as an empty string, assign it right away, and pass vstrSqlDeptCode.ToString() to SqlHelper.ExecuteNonQuery. The name is unclear here because neither statement involves department codes. The separate declaration and the ToString call add nothing.

I will declare and initialise the variable in one statement, rename it to vstrSql, and pass it to ExecuteNonQuery directly. The SQL text, the quote escaping, and the surrounding try/catch stay exactly as they are, so behaviour cannot change. I am not reworking the string concatenation or the error handling, because this is only a readability cleanup. The same tidying is being applied in sibling pages (ChangePwd, ResetPwd, RoomInfo, UserInfo). A test only needs to check that clearing still empties the table and that the admin user is recreated with the encoded password.